The Interaction class has handlers for pre-select, select, unselect, terminate and help, but nothing ever creates the host's interaction events for a command or hooks those handlers up. There is also no way to unhook them and end the interaction. Commands need to start a selection interaction under their internal name and then close it cleanly. Otherwise selection-driven commands never get events and leave stale subscriptions behind.

The Interaction class already has the handler methods (SelectEvents_OnPreSelect, SelectEvents_OnSelect, SelectEvents_OnUnSelect, InteractionEvents_OnTerminate, InteractionEvents_OnHelp), the _interactionEvents and _selectEvents fields, an IsActive flag, and comments on how filters must cover window selection too. Nothing connects the handlers to the host. I'll add a setup method that takes the Application and the command's internal name. It calls CommandManager.CreateInteractionEvents, sets Name to that internal name, subscribes terminate and help, then takes SelectEvents from the interaction and subscribes the three selection events. Passing the Application in, rather than reading a global, matches how other pieces receive it, for example the event handler's constructor.

The teardown mirrors InventorEventHandler.ShutdownEvents. Each block is guarded by a null check and nulls the field afterward, so a second call, or a call before setup, does nothing. It unsubscribes before calling Stop on the interaction events, then clears IsActive. I am not clearing the filters here; that probably still needs a look. Tests should check that each handler fires after setup, and that it stops firing after stop is called. They should also check that calling stop twice, or without setup, throws nothing and leaves IsActive false.